The panel connect and disconnect exceptions, the panel status exception and the UPS status report carry nothing useful when raised. Each should be created from its panel, status or battery report and produce a readable message, so logs and handlers can see which panel did what.

Today PanelDisconnectedException, PanelConnectedException, PanelStatusException and UpsStatusReport are empty bodies. They get only the implicit parameterless constructor, so raising one gives no panel, no message and no status data. That probably doesn't even compile for the two PanelException subclasses if PanelException has only a (panel, message) constructor, which I still need to check. I'll give each a constructor that takes the thing it reports. The connect and disconnect exceptions pass the panel through and build "Panel connected: " or "Panel disconnected: " plus panel.Name. PanelStatusException uses PanelName and Message as its text, and puts DeviceId and State into Data so handlers can branch without parsing strings.

UpsStatusReport formats PanelId, BatteryStatus, BatteryLevel and BatteryTime. BatteryLevel is a fraction (0.85 for 85%), so {2:P0} is the right format, and BatteryTime is minutes. A null panel or status throws inside the base call, and a null PanelName just concatenates as empty. Percent formatting follows the current culture. Tests should pin down each message text, the Data entries, and the percent rendering of BatteryLevel. Callers that raise these types need a look.